With three fossil (non-regenerative) heat generators, the default annual heat shares are wrong. The calculation and the Berechnungsprotokoll should both use the standard 3-generator defaults, with any BHKW heat taken off the first generator, as the regenerative case already does.

In the three-generator block, only the regenerative case sets defaults for anteil. It splits by standardAnteil3WE1Reg and standardAnteil3WE2Reg, with the third generator taking the rest. The non-regenerative case has no matching branch, so it needs a proper default split. The report side says outright that every generator got standardAnteil3WE1, which is clearly wrong. I want the same shape as the regenerative path, using standardAnteil3WE1 and standardAnteil3WE2, with the third share being 100 minus both. If BHKW is on, I turn BHKWJahreswärmemenge into a percentage of getJahreswärmebedarf(true) and take it off the first generator only. When that quantity is NaN, I fall back to minBHKWJahreswärmemenge. A zero heat demand would divide by zero; that probably still needs a look.

The Berechnungsprotokoll fills its values with its own copy of this default logic, so it has to change the same way, or report and calculation will disagree. Tests should pin 40/35/25 % with BHKW heat subtracted from generator 0 in getJahresWärmemenge. They should also check that the protocol shows 35,00 and 25,00 for q2 and q3.